Three defects in the outgoing-bill business logic need fixing. First, new bills, such as return applications, store the creation date in the creator-name field instead of the current user's name. Second, generating a sell bill from a quota still writes a bill when the source has no style or SKU details, even though it reports failure. Third, closing a non-transfer bill, such as an allocation order, runs the transfer-notice merchant checks, moveplan handling and log type, so the close can be blocked or logged under the wrong form type. Creator names, refused generations and close logs must be correct.

Five bill-building blocks in this class all set `cr_name = item.GetString("cr_date")`. That is a copy-paste slip. The creator column gets a date string, and nothing records who made the bill. The date itself already goes into `cr_date`, and in two of the blocks into `cr_date2` as well. The name should be the acting user, which is `self.UserName`. I am changing all five places so that no bill type keeps the bug. A test should create a return application (退货申请单) as "Tom" and assert that `cr_name` is "Tom".

The generation routine that uses `DALanvavexOutindentsq` and `DASystemFormBill` has a structural problem. It calls `db.Rollback()` when the style details or the SKU details are missing, but it never opens a transaction. After that rollback it carries on. `result.Success` is false and the message says the details do not exist, yet the bill header, and possibly some child rows, still get written.

I am opening a transaction just before the header id is created. I am returning right after each rollback and committing once the last `AddSellsub` has run. The routine returns void here, so a bare `return` is enough, because the result object already holds the failure. Before I rely on this, I need to check whether the callers open or commit their own transaction on `db`. If one does, nesting or a double commit would be an issue. I also need to check whether any write before `BeginTransaction` would escape the rollback.

The close logic is the largest change. Two pairs of blocks compare `setmerchant_id` with `merchant_id`, and the existing comments say this is deliberate for every type. That is the bug. These branches choose between same-region (`checkmoveSure`, ftype 1022001, `OvSureMoveplan`) and cross-region (`checkmsellSure`, ftype 1022002) delivery. That choice only makes sense for a transfer notice (调拨通知单). For an allocation order or a return, one of the two comparisons always holds, so a transfer check can reject the close. Worse, ftype gets overwritten by whichever comparison matched last, so the log records a transfer form type and moveplan closing runs on a bill that is not a transfer. The type-specific value that was probably set earlier for a quota is lost.

I could wrap everything in an else-chain keyed on `d_type`. The smaller change is to add `item.GetString("d_type") == "调拨通知单"` to each of the four conditions, which keeps the branches parallel with the type checks around them. The comments have to change too. As written they describe the wrong behaviour as intended, and leaving them would invite someone to undo the fix.

Edge cases are worth noting. A transfer notice whose merchant fields are both empty still counts as equal and takes the same-region branch, and that stays as it is. Non-transfer types now skip both merchant checks completely. For the close tests, I want closing a 配货单 quota to leave exactly one `sys_billlog` row with `form_type = 1021001` and `user_name = 'Tom'`. That pins both the ftype and the user. For generation, calling `RefAdd` with a 配货单 source that has zero styles, after a successful generation, must leave only one `u_sell` row referencing the quota. That proves the failed run leaves nothing behind.